Some custom binding registrations in the Android setup still use raw string names, such as "BounceSelect" and "BackgroundDrawable". Most other bindings here are registered through the binding class's own name. Because of that, a layout and its binding class can drift apart without anyone noticing. I want these registrations to follow the same pattern as the rest, and any leftover clutter in app creation tidied up, with no change in behaviour.

In the custom binding registration, GenreCircleFontSizeBinding and the XYSlider bindings register with their class's BindingName. BounceSelectBinding and BackgroundDrawableBinding register with hand-typed literals. If a binding class is renamed or its name changes, these literals quietly fall out of sync and the layouts stop binding. I plan to point both registrations at a BindingName on their classes, which probably means adding that constant to each class with the same string it has today, "BounceSelect" and "BackgroundDrawable". The layouts refer to those names, so the values must not change. The fixed 0.1f scale and 500 duration for BounceSelect stay as they are. "FadeVisibility" also still uses a literal. I'll check whether FadeVisibilityBinding has a name constant before deciding whether to touch it now or leave it. The same cleanup is under way elsewhere: the "teltetec" channel type becomes PresetInfo.DefaultChannelType, and "window" becomes Context.WindowService.

CreateApp builds the App into a local variable only to return it on the next line. I'll return the new instance directly. The timer call before it stays where it is. This is a refactor, so no new test is needed. It's enough to confirm that each BindingName value matches the old literal exactly, so that layouts using BounceSelect and BackgroundDrawable still resolve their bindings.